Starting the game takes two separate calls in a fixed order: one to register the scenes with the engine, then one to load the first scene. That is easy to misuse. Startup should be a single step that hands the engine the scene list. Separately, the death zone on the right edge of the game scene needs a small adjustment to its position and width.

Right now `Scenes.Register()` writes straight into `Engine.scenes`, and `Host.Start` has to call it before `Engine.LoadScene(0)`. Nothing enforces that order, and `Scenes` is coupled to a mutable engine field. I'd rather `Scenes` just describe its scenes, as an `All` property returning Title, Game and GameOver, and let the engine take them at startup through `Engine.Start(Scenes.All)`. `Host.Start` calls that after the optional seed init. `All` builds a new array on each access. That is fine for a one-time startup call, but the engine should probably keep its own reference rather than re-read the property. The engine side, meaning `Start` and whether `scenes` stays public, still needs a look, as does any other caller of `Register`.

While I'm in the Game scene I'm also moving the death zone to x 12.5 (from 11.9) and narrowing it to width 4 (from 4.2). Its height, 9.8, and its trigger flag stay unchanged. Assuming `Box` centres the collider on the object, the right edge moves out from about 14.0 to 14.5 and the left edge from about 9.8 to 10.5. The left edge is the one enemies hit. A test should pin down that the engine starts on Title, and that enemies only reach the death zone past the new boundary.